The heist scene's robbery spots have nothing breakable on the way into the lot. A cash machine should stand before each lot, break at the first hit and drop money the player collects. That lets the heist test check pickups, the money display and stashed money.

Right now RobberySpot builds the spot tagged ScoreSpawnpoint, its lot and the building with a Highlight tied to the robbery. Nothing sits in the car's path that gives cash on impact. I want a cash machine in every scene that uses RobberySpot, so the cleanest place for it is that helper. The other option, placing ATMs one by one per lane, would duplicate setup. I place it relative to the spot's position, offset by 1, 0.5 and -8, so it lies on the approach to the lot. It gets a BoxCollider and a Breakable whose hitpoints are 1, so a single hit breaks it. I update the summary comment to match.

The test drives into the lot holding W. It should then see "$5" from strMoney and five "$1" pickup texts. After the drop-off, getStashMoney should be 5. That means the Breakable is expected to drop five $1 pickups, which I still need to confirm in Breakable's defaults. The existing crew and money-bag assertions should keep passing. The approach angle may clip the machine differently on each lane, so that needs a check.